Reading or writing pixels with a `ulong[]` buffer and `StorageType.LongPixel` gives wrong values. A fully saturated channel should come back as 0xFFFFFFFF in its own array element. Instead, the samples come back packed together across neighbouring elements, or only half the buffer is filled. Writes from a `ulong[]` are misread the same way. This affects constitute, export, import, get/set image pixels and authentic pixels. Each `ulong` element should carry exactly one channel sample in both directions, so callers can use `LongPixel` with 64-bit arrays and get correct results.

Today each pixel entry point has a `ulong[]` overload declared straight against the native function: `MagickConstituteImage`, `MagickExportImagePixels`, `MagickImportImagePixels`, `MagickGetImagePixels` and `MagickSetImagePixels`. The `MagickGetAuthenticPixels_dll` and `MagickQueueAuthenticPixels_dll` aliases, which map to the export and import entry points, have the same overload. The marshaller passes a pointer to 64-bit slots. The native side treats `LongPixel` as 32-bit samples, so it walks the buffer in 4-byte steps. On export, two consecutive samples land in one `ulong` and the upper half of the array stays zero. On import, each `ulong` is read as two samples. The existing test only checks that one element is non-zero and the next is zero, which this packing happens to satisfy. That is probably why the bug went unnoticed.

I will not change the public signatures, because the wrappers and their callers already pass `ulong[]`. The file already solves a similar width mismatch for `ref uint` to `size_t *`: it uses a relay method with a temporary 64-bit variable, `WithSize`. I'll follow the same pattern here with a relay helper. It allocates a `uint[]` of the same length, copies the caller's values into it, and calls the existing `uint[]` DllImport overload with that array. When the call is a read, it copies the samples back into the `ulong[]`. The `ulong[]` DllImports go away, and same-named private static methods take their place, so overload resolution in the wrappers is unaffected. A small delegate type taking `uint[]` lets each relay pass its native call as a lambda.

I considered keeping the DllImports and just declaring the storage differently. However, nothing in a `ulong[]` layout matches what the native code expects, so some copy is unavoidable. The cost is one extra allocation and up to two copies per call, which is acceptable for these APIs.

Direction matters. Export, get image pixels and get authentic pixels fill the buffer, so they copy back. Constitute, import, set image pixels and queue authentic pixels only consume it, so they skip the copy-back. I still convert the input for every call rather than only for writes. That way a read into a partially filled caller array behaves predictably, and the code stays uniform.

There are a few edge cases. Values above `uint.MaxValue` are truncated by the `(uint)` cast on write. That matches the 32-bit sample width, but it is silent. On read, each sample widens losslessly. The temporary array has the caller's length, so a buffer that is too short is still too short for the native side. The caller remains responsible for sizing, as with the other overloads. A null array now probably throws from `Array.ConvertAll` instead of reaching native code as a null pointer. I should check whether any wrapper relies on passing null. I also need to update the header comment to mention the new relays.

The test should pin the exact per-element layout. First, export a 2×1 RGB image whose first pixel has a full red channel and whose second has a full blue channel, using `LongPixel`. The result should be `65535UL * 65537` (0xFFFFFFFF) in elements 0 and 5 and zero everywhere else. Second, it should check the write path. Import `2570UL * 65537` and `5140UL * 65537` as one RGB pixel via `LongPixel`, read it back as `ShortPixel`, and expect 2570 and 5140. This proves both the copy-in and the copy-back.